The Lua delegate bridge in the XLua namespace no longer builds. Its bridge methods, such as `__Gen_Delegate_Imp907` through `__Gen_Delegate_Imp924` and `__Gen_Delegate_Imp942`, still name FriendType, FriendItemInfo, FriendTabItemInfo, ChatResponseInfo, MailItemInfo and OpenCreateNewGroupType under the `XL` namespace. Those types are now declared at the top level.

The bridge must compile again and refer to the types where they actually live. Lua scripts that call these friend, chat, mail and group-creation delegates should keep getting back the same values and enum results as before. Until this is fixed, the whole project fails to build.

Every one of these bridge methods spells its types with an `XL.` prefix, and it does so in up to four places per method. The first is the return type and the second is the parameter types, for example `XL.FriendType p1` in `__Gen_Delegate_Imp909` and `XL.OpenCreateNewGroupType p1` in `__Gen_Delegate_Imp942`. The third is the local `__gen_ret`, and the fourth is the cast and `typeof` passed to `translator.GetObject`. The enum case in `__Gen_Delegate_Imp907` instead declares `XL.FriendType __gen_ret` and fills it with the typed `translator.Get(L, top + 1, out __gen_ret)`. Because the friend, chat and mail info types and their enums now sit at the top level, each of those `XL.` references fails to resolve, and the file breaks the build.

The fix is to re-point every reference at the top-level types and change nothing else. The pcall setup, the argument push order, the error check through `ThrowExceptionFromError`, and the `lua_settop(L, top - 1)` cleanup all stay as they are. I will spell the types as `global::FriendType`, `global::FriendItemInfo` and so on, not as bare names. This file lives inside `namespace XLua`, so a bare `FriendType` would first be looked up in XLua and any imported namespaces. If a same-named type exists there now or later, the bridge would quietly bind to the wrong type. The `global::` qualifier makes the choice explicit and matches how the file already writes fully qualified names such as `System.Collections.Generic.List<...>`.

I also considered two shortcuts the old spelling invites. One is keeping an `XL` namespace around, and the other is adding a `using XL` alias. Both would defeat the point of moving the types, and the alias would have nothing to point at.

The generic return types need the same treatment inside their type arguments. Examples are `List<global::FriendItemInfo>`, `Dictionary<uint, global::FriendItemInfo>` and `Dictionary<int, global::MailItemInfo>`. The `typeof` given to `GetObject` has to be the exact runtime type, or the translator's conversion fails. For the two enums the concern is overload resolution. `__Gen_Delegate_Imp907` reads through `translator.Get(..., out global::FriendType)`, and `__Gen_Delegate_Imp942` pushes its `OpenCreateNewGroupType` argument with `Push` rather than `PushAny`. The translator's typed Get and Push overloads for these enums probably also name `XL.` today. Those need a look and must move to the same top-level types, or the calls will fail to compile or fall back to a different overload.

Beyond this file, anything else that still spells `XL.` for these types needs the same update. That probably includes the wrapper registrations, the enum push and get helpers, and any delegate-type bridge lookup. Lua scripts that reach the types as `CS.XL.FriendType` or similar would also break at runtime rather than compile time, so those should be searched too. Methods in this file that do not touch the moved types need no change.

The edge cases are mostly existing behaviour that must survive the move. A nil Lua result for `__Gen_Delegate_Imp911` and `__Gen_Delegate_Imp916` should still come back as a null `FriendItemInfo`. `__Gen_Delegate_Imp910` returns nothing and must still request zero results. `__Gen_Delegate_Imp922` takes no arguments and returns a `FriendTabItemInfo`. `__Gen_Delegate_Imp913` must keep pushing its two uints in declaration order.

A test should first confirm the project compiles. It should then call a Lua function through the bridge that returns a FriendType value and check that the enum arrives correctly. It should also return a list of FriendItemInfo and check that the cast succeeds with the top-level type. Finally, it should pass an OpenCreateNewGroupType through `__Gen_Delegate_Imp942` and check that Lua receives it as that enum.